The server app's registration tab has no automated tests. We can't tell whether "copy" really puts the displayed machine code on the clipboard, or whether an incorrect registration code is turned down without being saved and without the app leaving trial mode. Both behaviours should be covered by tests so regressions show up.

The existing tests drive the server form through the `Server` helper. `Ui` marshals work onto the form's thread, `Find` looks up controls by name, and `ClickLater` with `Server.AnswerMessage` handles clicks that open a modal message box. I'll reuse that pattern for two new tests on the second tab.

For the copy test, I select index 1 on `TabControl1` and click `Button4`. Then I compare `TextBox2.Text` against `Clipboard.GetText()`. The clipboard read has to go through `Ui` because clipboard access needs the UI thread.

For the rejection test, I enter "1234567" in `TextBox3`. Clicking `Button5` shows a message box that would block, so I use `ClickLater` rather than `PerformClick`. I then assert three things. The message text is "请输入正确的注册码!". The `reg` value under HKCU `software\Hdr` is still empty. The title is still "电脑资产管理_服务端(试用版) V2.5".

The registry assertion assumes the key and the `reg` value exist and start empty. I still need to check that the `Server` fixture sets that up, because otherwise `OpenSubKey` could return Nothing.